On the journal erase screen, picking a workout date and erasing it does not reliably remove that day's sets and notes. In some cases the entries for the chosen date are not found or not deleted. The lookup and the delete should both match the stored date the combo box was built from, so that erasing a date actually clears its workout rows and its notes.

Today the erase form puts cmbDate.Text straight into the @date parameter, both for the lookup query and for the two deletes: one for the workout rows and one for the notes of that date. The column is a datetime, but the parameter goes out as a string. Whether SQL Server CE converts that string back to the exact stored value depends on how it parses the text. The combo text comes from LoadDate turning a stored datetime into text in the current culture. So a string-typed parameter can fail to match, or fail to convert, for some date formats. The journal_viewnotes form already says its dates are parsed back with CDate, so I follow that same round trip here. I wrap each AddWithValue in CDate(cmbDate.Text) so the parameter is typed as a Date.

I use CDate rather than a culture-invariant format because the combo text is produced with the current culture, and CDate reads it back with that same culture. That means the time part is kept down to the second, so the value matches the stored datetime unless that datetime holds fractional seconds, which the text drops. CDate throws if the text is empty, so the erase path probably needs a look to confirm a date is selected first. A test should save sets and notes on two different days, including one with a time component, erase one date, and check that only that date's rows in Workout_ppc and notes are gone.